The main menu offers Play and Dragons as two separate buttons. A player can start a run without ever seeing the dragon picker, and the picker itself only closes with OK. Play should lead into the dragon choice, with the tutorial offer kept, and the run should start from inside the picker. The picker's own button should only go back.

Right now BuildDragonMenu creates its root through MenuRoot with a "DragonOK" back button labelled "OK". It hands that first back button, menu._btnsBack[0], to MenuDragons as _btnDisable, which is the button that gets turned off while the selected dragon is locked. In the main menu, the Play button loads Levels.Game directly. A separate Dragons row opens MiniMenu.DragonMenu with _offerTutorial. I want Play on the main menu to open the dragon menu and keep the tutorial offer. The picker then needs its own Play button, built on the root at (0, -220), that carries a LoadLevelButton for Levels.Game.

The back button becomes "DragonBack" and I call MenuRoot without a label, so it presumably uses its default. The important part is that _btnDisable must now point at the new Play button, not at the back button. A locked dragon should block starting a run but must never trap the player inside the menu. The main menu rows shift up by one once the Dragons row is gone. A test should check three things: a locked selection disables Play and leaves Back working, an unlocked one lets Play load Game, and the main menu Play opens DragonMenu.